When the game loads the player's statistics, every saved number (gold, combo, crystals, upgrade levels, total score and the rest) is turned back from text into a number by the same rule, written out again for each field in both the protected-storage and plain-storage load paths. The comma-or-dot handling therefore sits in two dozen places and is easy to get out of step. Please keep that rule in one place inside this script so both load paths read numbers identically. Loading results must not change, whatever the device locale was when the save was written.

Awake has two load branches. One reads ObscuredPrefs and the other reads PlayerPrefs. Each branch fetches a batch of strings such as A, B, D, F, FF, G, H, I, A_1, L and LL, and the ObscuredPrefs branch also fetches FD and F_. Each string then goes through the same expression: replace ',' with '.', then call double.Parse with CultureInfo.InvariantCulture. The ObscuredPrefs branch does this thirteen times and the PlayerPrefs branch eleven times. The explanation of why the comma is swapped sits above the first group in the first branch only.

The cause of the swap is in Save. It writes Value_Gold, Crystal_Buy, DarkCrystal_Buy and the other doubles with plain ToString(), so the decimal mark is whatever the current culture used at the time, either "," or ".". Normalising to "." and parsing invariantly reads both forms. The logic is correct, but it is copied twenty-four times. Any later fix, such as a different culture rule or a different separator, would have to be made at every call site in both branches, and missing one would make the two storage paths disagree silently.

I will add a small static helper on the class that takes the saved string and returns the double, doing exactly the Replace and invariant Parse the inline code does now. Every assignment in both branches then calls it. The comment about the decimal mark moves onto the helper, because the helper is where the rule now lives. The comment in Awake about double.Parse aborting the rest of Awake stays. The comment in Save that says Awake reads the values back through double.Parse is updated to name the helper instead. I am not changing Save to write with the invariant culture. The helper has to keep reading saves that already exist in both formats, and this task is only about collecting the reading rule in one place.

The helper is static and private. It needs no instance state, and nothing outside this class should depend on it. I also considered a TryParse variant with a fallback value. That would change how a malformed string is handled, and this is meant to be a refactor with identical results, so the body stays a straight copy of the existing expression.

On edge cases: every input is built as "" plus a GetString call that has a default, so it is never null, and calling Replace on it is fine, as it is now. Default ToString() on a double does not add group separators, so replacing "," cannot turn a thousands separator into a false decimal point. Exponent forms such as "1E+20", which large gold values will probably reach, contain no comma and parse invariantly as before. Outside the swapped statements, the PlayerPrefs branch still assigns fewer fields than the ObscuredPrefs branch, and I am leaving that as it is.

A test should check that the helper returns 1.5 for both "1,5" and "1.5", returns 1 for the default "1", and reads an exponent string like "1,5E+20" as 1.5e20. It should also load the same saved strings through each branch and confirm that every field assigned in both branches gets the same value it got before.